The debug tools test suite only covers the unit spawner reached from the terminal. The save system's debug canvas has no test at all. That canvas is the field for a file name, the save, load, read and hide buttons, and the readout. The release scenes leave it out, so nothing in the running game ever shows it, and a break in it would go unnoticed. I want a test that brings the canvas up the way the save system's own test scene does. It should then drive it like a developer would, saving the player's resources to a named file, loading them back, reading the save's contents, and hiding the canvas.

The test class currently has one case. It opens the terminal, spawns a tower, and checks where the tower ended up. It never touches the save system's debug canvas. I can't reach that canvas through any release scene, because their SaveLoadManager has no DebugCanvasPrefab. So I need to build a scene of my own, modelled on the save system's test scene, and load it additively next to the program's scene so the running game stays around it.

The scene needs a SaveLoadManager with fullDebugMode on, a contextVersion, and a DebugCanvasPrefab. It also needs a Player, whose resources are what gets saved. I build the canvas prefab inside StandInPlayer.BuildPrefabs so it stays a prefab and isn't a live object. It gets the child names the manager probably looks up: ButtonSave, ButtonLoad, ButtonReadSave and ButtonHide with Button components, InputField with a legacy InputField, and Output with a TextMeshProUGUI. Whether the manager really finds those children by name, and which field type it expects, still needs checking against SaveLoadManager. I register the scene under a name with StandInPlayer.RegisterScene and load it in Additive mode. I'd rather do that than put a manager into the game scene directly, because that is how the save system's test scene works and it keeps the release scene as it is.

The instance is found under "SaveLoadDebugCanvas(Clone)/". That assumes the manager instantiates the prefab at the root with Unity's default clone name, so it's worth confirming. I drive the canvas through Session.Do with "set" and "click" commands, so the check runs through the same input path a developer would use.

The file should go under TestWorld.Home so the test never writes anywhere real. Loading may finish over later frames, so I step two frames after clicking load before I assert anything. The test should pin down the following:

- The save creates the named file, and the readout mentions "Number of saved objects".
- Adding 50 more resources and then loading brings usableResources back to exactly 100, and the readout says "Load complete".
- Reading the save lists the "--- Object List ----" header and a PlayerResources entry.
- After hide, the Output object can no longer be found.

I re-fetch the Player after the load rather than reusing the old reference, in case loading replaces it. The exact readout strings are guesses at what the manager writes, so I need to check them against its code.

Nothing else should need to change. The new imports cover Path, TMP_Text and the UI components, and I widen the class summary to describe the second tool.